Pushing a Vector4 into Lua loses its fourth component. The writer registered for Vector4 currently sends it out as a Vector3. A Vector4 should arrive in Lua as a proper four-component value, so that scripts see w and that `tostring` prints all four components.

In the table of writers keyed by type, the Vector4 entry calls LuaStatic.WriteVector3ToLua on the casted Vector4. That compiles because Vector4 converts implicitly to Vector3, and the conversion quietly drops w. So every Vector4 that reaches Lua through Funcs.AddObj is really a Vector3. It is a copy-paste slip next to the Vector2 and Vector3 lines. The fix is to point that entry at WriteVector4ToLua. I'm assuming the Lua side already has a Vector4 type with its own tostring; that still needs a quick look before I rely on it.

For the test I'm extending the existing Vector3 round-trip test. It pushes Vector4(1, 2, 3, 4) with Funcs.AddObj and stores it as a global. Then it asserts that tostring returns "(1.00, 2.00, 3.00, 4.00)". That pins down both the dispatch and that w survives. Under the old mapping the string would lack the fourth value, so the test would fail.